The local helpers in the interpreter's bytecode loop have names that describe the wrong operation. The one that starts a call on the VM is named as if it pushes a value. The one that completes the current frame with a result is named as if it pops one. The boolean that marks a call as the body of an awaited or entry task is called a trampoline flag. Anyone reading the run loop has to decode each call site against the machine methods. I want names that match what each helper does, with no change in behaviour.

The run loop builds a VmMachine and wraps it in three local functions. PopVmValue forwards to machine.Pop, and its name fits. PopVmResult forwards to machine.Return: it hands a value back and completes the current frame, whether that frame is a builtin or a bytecode function. PushVmValue forwards to machine.Call. It begins a call to a target with arguments, a call site, a boolean and an optional completion task. None of that is pushing a value, so the loop reads as stack shuffling when it is really calling and returning.

The misleading names are the whole problem. In the Return/Finish case the comment says the value is "handed to PopVmResult, which completes the current frame", which admits the name doesn't say that. In the entry path, the comment explains that with no entry frame "PushVmValue begins the call". The helpers should carry the names of the machine operations they wrap, so I'll use ReturnVm and CallVm. They stay thin local wrappers. I'm not inlining machine.Call and machine.Return at each site, because the wrappers keep the many call sites short and match the existing PopVmValue pattern.

The boolean needs the same treatment. Its callers pass three kinds of value. The entry path passes unwrapEntryTask. Resuming an awaited VmTask whose Function is set passes true together with the task as completionTask. The bytecode Call op and the builtin callback path (fold, map-style kinds) pass false. So the flag is true exactly when the call is the asynchronous body of a task or an entry being unwrapped. That is what executeAsync says. "allowTrampoline" describes some mechanism the reader can't see from here. I'll keep the parameter order and the optional completionTask default unchanged, so positional callers don't move. What machine.Call names its own parameter still needs a look. If it also says allowTrampoline, renaming it there too is probably worthwhile for consistency, but this change stays within the loop's wrappers.

The edge cases are mechanical but easy to miss. The Call op passes the flag as the named argument allowTrampoline: false. That must become executeAsync: false or it won't compile. Positional uses stay as they are: the entry call, the callback call passing false, and the awaited-task call passing true inside its try/catch. The catch still records the failure on awaited, marks it completed and not running, and rethrows, so the failure path is untouched. The two comments that mention the old helper names must be updated as well, or they'll point at names that no longer exist. Both helpers are locals, so nothing outside this method can refer to them.

Everything else stays as it is. That includes the callback loop's order, the fold's accumulator-then-item arguments, the no-callback builtin fast path, the await suspension check with its TL2130 diagnostic, and native task awaiting. Only identifiers and comment text change.

For testing, there is no new behaviour to pin down. The existing interpreter tests carry the weight: ordinary bytecode calls, builtins with and without callbacks (including a fold starting from an accumulator), an awaited VM task that completes, one whose start throws so a later await rethrows the same diagnostic, and async invocation through the entry path. A clean build plus those suites passing unchanged is the check that this is a pure rename.